Loading loudspeaker mechanical and circuit-group data crashes with a null reference or "sequence contains no matching element" error when a speaker has no other-details record, when its mechanical id has no circuit-group entry, or when a unit id has no matching acoustic unit in that entry. Incomplete data should not abort the whole load. Missing details should mean the RC500 compatibility flag is simply not recorded, and unmatched unit ids should be skipped rather than stopping processing.

There are two failure points. In the RC500 compatibility branch, the else path writes to mechData.OtherDetails.IsRC500Compatible directly. The earlier branch checks for null, but this path does not. It assumes OtherDetails is always present when the first branch is skipped, and nothing guarantees that. I add the same null check there. When OtherDetails is null, nothing is set. I don't create a new OtherDetails object on that path, because that would invent a record the data never had.

In the circuit-group loop, TryGetValue on GetCircuitGroupInfo() leaves acoUnitCircuitGroupingInfo null when uniqueMechId is absent, and First then throws on the null list. Even with a list, First throws when no entry has the matching AcousticUnitId, so the later acousticUnit != null check never does anything. I switch to a null-conditional FirstOrDefault. An absent key or an unmatched id then gives null, and the existing null check can do its job. The lookup into unitsRelativeAcoustics further down uses acousticUnit.Position, so it also needs a guard. I make unit null when acousticUnit is null, which keeps the existing `unit != null` check as the single gate before Cgroup is assigned. Matching still uses Position, not Id, and I leave that as it is.

Tests should cover four cases. First, a mech entry whose OtherDetails is null on the else path: it loads without error and IsRC500Compatible stays unset. Second, a uniqueMechId missing from the circuit-group info. Third, a unit id with no matching AcousticUnitId: that unit is skipped and its Cgroup is left untouched. Fourth, a fully matched unit still gets its CircuitId assigned to Cgroup.